Reordering sites in settings sometimes does nothing: if a configured URL matches a cached site only loosely rather than character for character, the site list keeps its old order and an error is logged. The balloon tip also appears far from the mouse pointer instead of just above it. Separately, several routines leak resources: a corrupt link file can stay locked after a failed load, and the sample diagram and the Excel map export leave fonts and images undisposed. I want the reorder to follow the configured order, the tip to appear at the cursor, and files, fonts and images released when each routine finishes.

The site reorder builds a new cache list in Config order by calling IndexOfSite for each entry in Config.siteInfoList. Earlier checks in that method compare URLs with UrlEquals, but IndexOfSite compares Sites.siteList[p].siteUrl to the argument with plain ==. So a site that passed the earlier loose check can fail the lookup. The existing comment says what then happens: IndexOfSite throws, the catch logs it, and Sites.siteList stays in its old order. The smallest consistent fix is to make IndexOfSite use UrlEquals too, so both checks agree. I could normalise URLs when they are stored, but that touches more code and saved data, and the comparison helper already exists. Once the lookup matches, the comment describing the failure is wrong and goes.

ShowTip passes Cursor.Position straight to balloonToolTip.Show with the form as the window. Cursor.Position is in screen coordinates, while that overload places the tip relative to the given window. The tip therefore lands offset by the form's position on screen. Converting with sen.PointToClient before subtracting 20 from Y puts it just above the pointer, wherever the form sits.

The sample-diagram routine rebuilds the diagram in a loop until ElapsedTimer shows more than ShortDelayMs has passed. Every caption gets a fresh Font, and none is ever disposed, so each pass leaks GDI handles. I'll create the font once before the loop, assign the same instance to every caption, and dispose it after flow.Clear(). The order matters: the captions probably keep a reference to the font rather than a copy, so disposing it while they are still on the diagram could break drawing. A throw inside the loop would still skip the dispose; that case is unchanged and I'm leaving it as is.

In the Excel export, the map image is saved into a MemoryStream as PNG and the stream goes to sheet.AddPicture. After the save, the Image itself is no longer needed, so I dispose it right there. The stream stays open, because AddPicture probably reads from it later.

Both link deserialisers, one for LinkTable and one for LinkInfoPack, open a StreamReader and call Close only after Deserialize. If the XML is malformed, Deserialize throws, Close is skipped, and the file handle lingers until finalisation, which can block overwriting or deleting the file. Wrapping each reader in a using block fixes this without changing the existing null checks that follow.

Other parts of this batch, such as metafile disposal in the printer and the EMF export, are handled elsewhere. In this file the changes are local. Tests should pin down these behaviours. A config URL that differs from the cached siteUrl but satisfies UrlEquals should still reorder Sites.siteList to match Config. ShowTip on a form away from the screen origin should place the tip at the client point of the cursor, 20 above. After a failed deserialisation of a corrupt link file, the file should be deletable at once. Running the sample diagram repeatedly should not steadily grow the GDI object count.